Skill area marks on the ground look the same whether they come from the local player's own side or from an enemy. In fights this makes it hard to tell at a glance which areas are dangerous. Marks cast by units not on the local player's team should show the enemy look.

Right now CreateSkillAreaMark asks MeshHelper.CreateMark for a mark using only the skill, scope type and scope params. Nothing about the caster's side reaches the mark, so every mark gets the same look. The side is known here: skill.Caster carries a TeamBundleId, and the local player's world object can be looked up in StageObject through PlayerModel.Instance.BattleID. I'll compare the two bundle ids and pass an isEnemy flag into CreateMark. CreateMark will need that extra parameter, and the enemy material or look still needs to be set up where the mark is built.

If the local player's object is missing, for example before it spawns or after it is removed, I treat the mark as friendly rather than guessing. I should check whether skill.Caster can ever be null at this point. A test should check three cases: an ally's or the player's own mark is not flagged, an opposing team's mark is flagged, and a missing main player never flags a mark.